The DataTable builders in the Entidades.Client helpers each reach column de-duplication through a static AddDedup(columns, name, type) call. The same pattern appears in many files, which makes the intent harder to read and the calls harder to keep consistent. The goal is a fluent form that reads as an operation on the column collection itself. The columns produced, their order, their types and the row data must not change.

Right now DetalleToDt and MovToDt create a DataTable and call AddDedup(dt.Columns, name, typeof(string)) once per column: codtipo, nombre, operacion and descripciontipo in the first, and codtipo, Nombre, Operacion in the second. Rows are then filled from the DTO list, and nulls become "". The same static call appears across the caja-side helpers too, such as MovBancoCatalogo_ToDataTable and the ObtenerTodos and CboMovimiento wrappers. Since it appears in so many places, I'd like it to read as dt.Columns.AddDedup(name, type).

I plan to turn the helper into an extension method on DataColumnCollection and reach it through the extension call. I will not add a local wrapper in each class, because that would only spread duplicates. Where the current static AddDedup is defined still needs a look. Either it becomes the extension, or a shared static class in Entidades.Client holds it, and any leftover per-class copies go away. Every file that calls the old form has to move together, or the build breaks. Column names and their casing stay exactly as they are, so the DataTable shape doesn't change. A test should build each table from a populated list and from a null list and check the column names, their order, the string types and the "" substitution for null fields.